The UI tests that drive the main form are flaky and can hang. A message box that pops up in a slightly different order, or from a background thread, takes the answer meant for a file dialog or input box. A dialog that opens after a test's answer scope has ended stays open forever. Clicking a button on a dialog whose window is not shown yet does nothing. State also leaks between tests: the dictionary index is not reset, and the "pristine" data files are read from the build output, which earlier runs may have changed. Tests should stay deterministic and fail fast instead of waiting.

Right now each Dialogs instance starts its own timer, polls Application.OpenForms for modal visible forms and hands them answers from one queue in arrival order. A message box takes a DialogResult from that same queue. So if a save runs on a worker thread and shows its "new translations" prompt a little earlier or later, every later answer goes to the wrong dialog. When the instance is disposed its timer stops. Any dialog that appears after that, or in a test that never opens a Dialogs scope, is never answered, and the test blocks on ShowDialog.

I want message boxes taken off the queue entirely. They differ mostly by text, so I match them by content. A Reply pairs a text fragment with a button result. A message box whose msgbox_text contains a reply's text gets that button, and any other message box gets OK, or No if there is no OK. The queue then holds only answers for file dialogs, input boxes and the program's own forms, where order is stable. I considered keeping DialogResult entries in the queue with some tolerance for misordering, but matching by text removes the ordering problem instead of working around it.

To stop the hangs, the timer and the handled set become static and live for the whole run. A static current points at the active Dialogs. The constructor sets it, and Dispose clears it only if it is still this instance, so overlapping scopes cannot wipe out a newer one. With no current scope, Poll still acts: message boxes get the default button and other dialogs are cancelled, so nothing waits. All of this goes under the lock on handled. I also skip forms without a created handle, because BeginInvoke on such a form would throw. The handled set now grows for the whole run and keeps old forms referenced, which is probably acceptable in a test process. If Answer itself throws, for example a missing control or a failed reflection lookup, I catch it in the invoked delegate. I record "answer failed: …" in Messages and close the form, so the test fails on an assertion rather than hanging.

PerformClick does nothing when the button cannot be selected, and that is the case before the dialog's window is visible. I replace it with a reflective call to Control.OnClick. This is used for message box buttons, the file dialog's openSaveButton and the input box's OK. I also expose a public Press(Control, name) that finds a button by name recursively, because tests driving the translation form by an Action<Form> hit the same issue. The Left property goes away, since the queue no longer reflects message boxes and its count would mislead.

Other parts need to change too. UpictFile in the main form should run its export and new-translation prompt through Invoke on the UI thread, so two prompts never open on separate threads at once. RowTests should switch to Dialogs.Press. Between tests, App must reset ddict.intex to 0 alongside filetype. The pristine copies of MySet.xml, Shield.txt and Ddict.ict should come from src/Data in the repository rather than from Bin, which tests overwrite.

A test should pin down that driving the translation form through an Action<Form> finishes with the expected translated cells and with dialogs.Messages empty. That proves no answer failed and no unexpected message box appeared. It is also worth checking that a message box outside any scope gets closed rather than blocking, and that a Reply picks the right button regardless of when its box appears.